Several viewer controls and forms check for key-down messages by comparing against raw numbers, written as 0x0100/0x0104, 0x100/0x104 or 256/260. One spot instead casts named constants to int. These checks should all read the same way, using named Windows message values, so intent is clear and the code stays consistent.

In this base user control, ProcessCmdKey only acts on key-down messages. It compares msg.Msg to 0x0100 and 0x0104, and a comment explains that these are the normal and system key-down messages, so a key release never triggers a second set of screenshots for Ctrl+F12. The same test is written differently elsewhere: hex in one form and in the interop viewer base, decimal 256/260 in the plugin-forwarding control, and `(int)Globals.WM_KEYDOWN` in another user control. That last one suggests Globals already exposes these constants, but as a type that needs a cast.

I'll compare against Globals.WM_KEYDOWN and Globals.WM_SYSKEYDOWN directly in each place. This file needs a using for ElsaFen.Viewer.Viewer.Classes. I also drop the casts in the control that had them, which probably means those constants should be int-typed in Globals. That needs a check. Behaviour must stay the same, since the values are still 0x100 and 0x104. A test should confirm that Ctrl+F12 on key-down still acts, and that a key-up message is ignored.